On the printed report, the "放气时间" (deflation time) field shows the wrong value: it currently shows the hemostasis time instead of the time the cuff was actually deflated. Clinicians reading the printout need the real deflation time, so the field should show that value.

The print routine draws a row of labelled times. After measuring the "充气时间" label, it moves to 60% of m_intPrintWidth and draws "放气时间". For that label's value it passes m_objNrVO.m_dtmHemostasis_dat.ToLongTimeString(), so the deflation slot prints the hemostasis timestamp. It looks like a copy-paste slip from the neighbouring field. The value object probably also carries a dedicated deflation field, m_datDeflate_dat, and that is the one this label should use.

The fix is to swap only the field being formatted and keep ToLongTimeString, the font, the brush and the coordinates the same so the layout doesn't move. I should still check that the hemostasis time is printed under its own label somewhere else in the file, so the value doesn't drop off the report. I should also check how an unset m_datDeflate_dat is treated; if it defaults to DateTime.MinValue it may print as midnight. A print test should build a VO with different hemostasis and deflate times and confirm that the deflate time appears next to "放气时间".